Some local variable names in the generic DAL helpers are vague or misleading. In the existence check that takes an entity type, the SQL format string is just called "text". In the helper that finds which ids are missing from a table, the result is named after kitchens even though the helper works on any entity type. Rename these locals so the code reads correctly, with no change in behaviour.

In the existence check, a local named `text` holds one of two SQL strings, picked by `session.IsPostgres()`. Each string still has a `{0}` placeholder. It only becomes real SQL when `string.Format` puts in the table name from `GetTableNameForType(entityType)`. Calling it `text` hides that it is a template, and the next local is already called `sql`, so `sqlTemplate` is the clearer name. In the missing-ids helper, the query right-joins a temp id table onto the table for `typeof(T)` and collects ids of type `TKey`. The local `notExistsKitchenIds` suggests a kitchen-specific helper. That name probably dates from when this code served one entity, so `notExistsIds` fits the generic method.

I'm only renaming locals. The SQL strings, the parameter binding, the `UniqueResult<int>() == 1` comparison and the `HashSet<TKey>` result all stay the same, so neither dialect's behaviour changes. Because these are method-scoped locals, nothing outside the methods needs updating. I'll still check the rest of the project for similar kitchen-specific names in generic code. The existing tests for these helpers should pass unchanged, since the renamed locals are not visible outside their methods.